Social interactive objects with exactly one Animator never wait for that animation to finish, so they can snap to their next state early. Also, when an object is reset through its parent, the parent gets the wrong saved active state. Both should wait and restore correctly.

In InteractiveSocial, the code gathers every Animation and Animator under the object. It only starts the Animator wait coroutines when animators.Count > 1, so an object with one Animator skips the wait completely. Nothing in the surrounding logic suggests one animator should behave differently from several. The fix is to use Count > 0 and keep the null check, so that one animator gets the same per-animator coroutine as many. Objects with no animators still skip the loop, as they do now.

The reset branch for parentObject calls CoreSharedUtils.SetActive on parentObject.transform, but it reads initialStateDictionary[obj]. That applies the child's stored state to the parent. I will key the lookup by parentObject. I still need to check that parentObject is always added to initialStateDictionary, or the lookup will throw. Tests should cover a single-Animator object waiting before it continues, and a parent whose saved active state differs from its child's being restored to its own value.